In the daily battle, a player who dies while transformed and then revives keeps the transformed mode's animations, even though they come back in the first mode. If the killing blow was a stunning hit, the stun also seems to survive the death, so the revived player can't act, not even charge. The revived player should come back clean: first-mode animations, no stun carried over from before death, and able to charge right away.

Player's reset sets mode back to 0 and clears isStun, but it never points animator.Library back at setting[mode].animLib. So whatever library the transform installed stays active after revival. I'll set the library right after mode is reset. The stun is probably caused by the hit coroutine: when hp drops to 0 it calls Die and then uses a plain break. That only leaves the inner loop, and the coroutine keeps running, so the stun or other hit handling is probably applied after Die or after reset has already run. Changing it to yield break ends the coroutine at the death. That is simpler than clearing the stun again later, because the hit stops touching a dead player at all. Separately, the fade-out coroutine for audio should stop once isCharge is true and should not stop the sound. Otherwise a fade left over from before can cut off the charge sound.

The daily battle test needs to pin this down. I unlock mode 1 via Data.PlayerMode[1], give setting[1] a cloned animLib so the two libraries can be told apart by reference, set sp to 300, and check that the animator is on the mode-1 library. Then I spawn an EnemySkill Fire with huge damage that ignores dodge and guard, and wait for the death and the revive. After that I check that the library is setting[0]'s, and that holding RightControl for half a second raises sp above 0. That shows the player isn't stunned.